Game code across several scripts leans on bare magic values. Episodes are compared as raw integers (5 for the Escobar finale, 4 for Communism, 0 for the Prologue tutorial). Resource folder paths, sound paths, fuel costs, star requirements and upgrade ranges are written out as literals, many of them duplicated. This makes the intent hard to read, and it makes values easy to let drift when one copy is edited and another is not. The goal is for each of these values to be defined once in a shared, named place and referenced by name everywhere, with gameplay behaviour left exactly as it is today.

In this generator, the four upgrade fields (SpeedUpgrades, SpinUpgrades, SuspensionUpgrades, TireUpgrades) each carry a Range(1, 7) attribute and default to 7. The spawn logic checks GameInfo.CurrentEpisode == 5 in two places: once to choose Episode 5's spawn offsets, and once to translate the boss target's parent by 33 along x and by the first collider point's y minus 5. The artwork and material loading switch already branches on GameInfo.CurrentEpisodeData.Code using the Enums.Episode names, but every case loads from a hand-written string such as "Episodes/Escobar/Art". FreakCircus reuses the Prologue paths and the default case falls back to Hillbilly.

The root issue is duplication and unnamed meaning. Anyone who sees 5 has to remember that it means Escobar. Path strings repeat across cases. Sibling files hold their own copies of sound paths, fuel costs and level folders. Some values appear in more than one place: the fuel costs shown in the game UI are currently hard-coded separately from each episode's FuelCost. Those copies can disagree without anyone noticing.

I will replace these literals with named entries on a shared Constants class and compare episodes through the enum. That means (int)Enums.Episode.Escobar for the int-typed CurrentEpisode, and the enum member directly where EpisodeData.Code is already an Enums.Episode. I considered switching CurrentEpisode to the enum type itself. That touches many more call sites and serialised state, though, and GameInit currently fills it with an int cast of theGenerator.CurrentEpisode, so the cast at the comparison is the smaller, safer move. Using the enum at the comparison sites also needs Escobar's enum value to equal 5, Communism's to equal 4 and Prologue's to equal 0. The comments in the code imply this, but I should confirm it in the Enums definition. If the numbering were off, the boss placement and the tutorial would silently break.

Some edge cases need care. Range is an attribute, so its arguments must be compile-time constants. The upgrade bounds therefore have to be const ints, not static readonly, or the attribute will not compile. The field initialisers must keep defaulting to the top value, which is 7 today. FreakCircus has to keep loading the Prologue art and materials, and the default case has to keep Hillbilly. I am only renaming where these values live, not what they are. The fuel-cost labels in UIManagerGame should show the same numbers as before: 1, 2, 2, 3, 3, 3 for cases 1 through 6. That holds only if the new constants carry exactly those values.

Other files change with this one. UIManagerGame, FinishLine, BossDialog and GameManager need the same enum-based checks. ButtonCutScene and GameInit compare Code against Enums.Episode.Prologue instead of 0, and the scene name also becomes a constant. The episode data classes, such as Escobar and Scifi, pull their checkpoint counts, star requirements, rewards, fuel costs and asset paths from the shared class. The Constants class itself must define every name used, with values matching the literals it replaces.

A test should pin the values down. Each episode's enum value should match its old integer. Each folder constant should equal the old path string. Fuel costs and star requirements should be unchanged, for example 24 for Escobar and 16 for Scifi. The upgrade bounds should be 1 and 7. In play, an Escobar run should still place the boss and skip the normal finish, and the Prologue should still enable the tutorial.